The audit trail document we generate for an order is missing most of its content. It should report the order itself: protocol, certificate type, creation date/time and status. It should report validation: agent name and, when present, validation and approval date/time. It should report each PS-Bio biometric transaction, including a related one, with its TCN, operation and PS-Bio status. And it should report every audit event with date/time, agent, IP address and any details. Anonymized agents must stay hidden. The generator code around the time zone and flavour checks also needs to build cleanly again.

Right now the base generator can build the holder, agreement and agent-related sections of the audit trail, and it has helpers for the agent identifier label and its formatting. The sections a reader needs first are missing: the order's own data, the validation step, the biometric transactions and the event log. Each section is an `AuditTrailSection` with a title and a set of labeled values, and that's the shape I'll follow. I'll add one protected virtual builder per section, next to `GetAuditTrailHolderInfo`. Flavour-specific generators, like the Caldenia one, can then override a single section without reworking how the list is assembled.

For the order section I need `order.Number`, `order.Type?.Name`, the creation date and `order.Status`. The date goes through `ToDefaultTimeZone(generalConfig.Value).ToDateTimeGmtString()` so it matches the other timestamps. A missing type just gives a null value. In the validation section, `ValidationDate` and `ApprovalDate` are nullable. I only add those rows when a value exists, rather than printing an empty or default date. The agent name is null-propagated. The biometric section takes a flag saying whether it is the order's own transaction or the related one, and that flag picks the title. It also takes the operation, the TCN and the `NorletraPSBioStatusModel`. A missing status or operation shows as null, not as an exception. The event section is titled by the event type and shows date/time, agent and IP. It shows `AnonymizedValue` instead of the name when `IsAgentAnonymized` is set. "Detalhes" appears only when the details are non-empty. The event builder accepts an `EventData` argument that it doesn't use yet. That is deliberate, so overrides can enrich the section without changing the signature.

While I'm in this file, two things won't resolve as written. The header's `EngineUtil.ConvertToDefaultTimeZone(order.UpdateDate, generalConfig)` passes the config wrapper itself. `generalConfig` is probably an options wrapper, and every other call here unwraps it with `.Value`. I'll do the same, and the Caldenia generator's header needs the same fix. The bare `Flavours.Gov` in the two agent-identifier helpers also needs qualifying as `Api.Flavours.Gov`. The unqualified name probably collides or doesn't resolve in this namespace, and I refer to `Api.NorletraPSBio` the same way.

Other pieces have to come along. The PDF code calls a `Document.Append` overload that takes a title group plus further elements. It also calls an `AppendConverting` variant on `MultiColumnText` that takes the items first. Those extensions need to exist, and the generator file needs the using-static imports so they resolve. The revocation reason should come from the localizer under `OrderRevocationReasons.{Reason}`, so that helper also needs a home in the shared generator code.

I still need to check where these section builders get called from. That's probably the method that assembles the section list ending in `return sections;`. It has to pass the order's own and related PS-Bio transaction data and iterate the events in order. I won't assume the event list is already sorted.

Tests should check section titles and entries for each builder. Validation and approval rows must be absent when the dates are null. Dates must come out converted to the default time zone in the GMT string format. An anonymized event agent must render as `AnonymizedValue`. Empty details must leave no "Detalhes" row. The biometric title must switch on the flag. A null type, agent or status must produce null values without throwing. For the Gov flavour, a test should confirm the agent identifier label is "CPF" and the value is CPF-formatted.